The export form has several gaps. A saved PNG optimization or JPEG quality choice can be lost when the form opens, and the quality label does not show the saved value until the user moves the slider. Saving a file shows no progress. An e-mailed newsletter has no plain-text version for mail readers without HTML. For Gmail, the user gets no clear word on whether the draft upload worked, errors from the upload can disappear, and there is no way to sign out of the stored Gmail account or to cancel at the Gmail stage.

`CompressionChanged` handles both `JpgCompressionSlider.ValueChanged` and `PngOptimizationCombo.SelectedIndexChanged`, and each time it copies the slider into `m_iJpgCompression` and, when the combo has a selection, the combo into `m_ePngOptimize`. On load, setting the slider fires the handler while the combo still holds whatever index it started with, so that index is written into `m_ePngOptimize`. The next line then assigns the combo from the value that was just overwritten. Putting the combo first would lose the JPEG value in the same way, so changing the order does not help. The controls may also fire while they are being built. I'll add a flag, `m_bInitReport`, that stays false until both controls hold the saved values. Until then the handler exits at once. After that I call the handler once by hand so the label and the fields agree from the start.

When saving to a file, `MainWorker` runs `ExportToFile` while `ExportProgressLabel` keeps whatever text it had before. I'll set "Exporting..." before `RunWorkerAsync` in both the file case and the mail-client case. I'll also handle `ProgressChanged` to show "Saving the images: N%". The count comes from the per-image handler, after its `m_bMeasureOnly` exit. The total is `e.TotImages - e.TotExternalImages`, because external images are not saved, and each saved image adds one. `Math.Max(1, …)` guards against a zero total. The same handler also runs with no worker behind it, for example when the Gmail path calls `ExportToFile` directly on the UI thread. So I report only when `MainWorker.IsBusy`. `m_tExportInfo` needs the two counters. I still need to check that it is reset between exports so the current count starts from zero, and that `WorkerReportsProgress` is on for `MainWorker`, because otherwise `ReportProgress` throws.

The mail message carries the HTML only as an `AlternateView`. I'll set `Body` to the text of the HTML's body: HtmlAgilityPack parses `sHtml`, falling back to the document node when there is no body element, and the text is de-entitized and trimmed. `BodyEncoding` becomes UTF-8. Building the text from `sHtml` keeps it identical to what is sent, rather than reading it back from the page.

For Gmail, `ShowStep` hides `EmailContainerPanel` outside the Compression step. That means the account and log labels disappear during the upload. I'll show the panel in every step except Type. `GmailWorker_RunWorkerCompleted` currently ignores `e.Error`, so an exception in the late-bound uploader leaves no message. I'll copy its message into `ErrorDescription` and write a result line into `ExportProgressLabel`, chosen by whether `Response` equals `ServerResultCode.Success`. I should confirm that `Response` cannot still read as success when the worker threw.

Signing out deletes the token folder and clears the account label. I'll put the folder path in one shared function so that sending and signing out cannot drift apart. Cancelling sets `m_bGMailLoginCancelled` and then runs the normal `CancelLabel_Click`. I still need to check that the uploader path actually reads that flag. `Directory.Delete` could fail if the uploader holds the token files, so signing out during an upload needs a look.

Tests should cover these cases:
- With a saved PNG setting that differs from the combo's starting index, opening the form keeps that setting, and the label shows the saved quality.
- A file export with local images reports rising percentages that end at 100.
- The built message has a plain-text body next to the HTML view.
- A Gmail run that throws shows "Gmail: the upload failed." together with the error text, and a successful run names the account.
- Signing out removes the token folder.